Attachments saved for an alarm lose their file name. Only the bytes, the alarm id and a timestamp are kept, so a stored file cannot later be shown or sent back under its original name. When a file is attached to an alarm, its name should be stored with it.

Right now func.initNew takes the raw bytes and an alarm id. It builds an allarmFile with data, allarmId set from intTicketId, and timeStamp set to DateTime.Now, then passes it to add.init. The out overload of add.init returns the same instance once SaveChanges has filled in its key. The entity already has a name property. Nothing sets it, so every row is saved without a name. The simplest fix is to require the name at the single place rows are built. So initNew gets a fileName parameter, placed before the out parameter, and it sets name on the new row. I prefer a required parameter to an optional one, or to setting the name after the insert. A required parameter makes every caller decide, and the name goes in with the same SaveChanges.

Callers of initNew break until they pass a name, so I need to find them. They probably include whatever handles incoming documents or photos for alarms. I also need to check how a missing name should be treated. That means a null or empty string, for example from a photo with no file name. The header comment should mention the name as well. A test should create a row through initNew with a known name. It should then read it back through load and confirm that name, data and allarmId all match.